Exporting a vCard fails when the gender field holds something other than text, when it should just leave the value empty. GEO is also written as "GEO:geo:lat,lon" rather than the vCard 3.0 form "GEO:lat;lon", so readers expecting 3.0 can misread the location.

Today the gender property calls content.ToLower() directly. When the mapped field is not text, content is null and the call throws, which aborts the whole card. Null-propagation (content?.ToLower()) keeps sanitized null. The list lookups then probably miss, so result stays content and the card carries an empty GENDER value. I would rather keep the "unknown text passes through unchanged" rule than add a separate branch. The GEO representation builds a geo: URI with a comma. The 3.0 form is just latitude, a semicolon, then longitude. Values stay inserted as stored, with no number parsing.

The existing export test should pin down both behaviours. I add a GENDER mapping to a column that does not yield text and assert "GENDER:\n" appears. I also map latitude and longitude onto the name and city columns and assert "GEO:Miller;Berlin". Using those non-numeric values confirms that nothing is parsed and that latitude comes first.